In the main pivot window, "Toggle Measure" swaps the grid's data source, but the filter helper and the result handler stay tied to the income source. After a toggle, the gender and type-code filters act on a source that is no longer shown. The percentage source built in code also has no items bound to it. Toggling should show real percentages, and the filters should apply to whichever source is on screen. It should also be possible to open the main window at startup by passing "MainWindow" as an argument, not only FlatDataExample.

Today the toggle handler sets `PeopleGrid.DataSource` to one of two XAML resources, and its own comment admits that FilterHelper keeps the income source. `DataSource_ResultChanged` is never moved either, so result updates come only from whichever source it was first attached to. There is also `BuildPctDataSource`, which builds a `FlatDataSource` with a `PctTotalAggregator` but never sets `ItemsSource`. The XAML "PersonFlatDataSourcePct" resource bypasses that aggregator setup entirely.

My plan is to unsubscribe `DataSource_ResultChanged` from the current source before swapping. For percentages, I call `BuildPctDataSource` instead of the resource, and I give that source `People` as its items. Then I resubscribe and point `FilterHelper.FlatDataSource` at the new source before `ExpandDimensions` runs, because expansion goes through the helper. Unsubscribing first matters: each toggle back and forth would otherwise stack handlers or leave them on a detached source. The cast to `FlatDataSource` relies on both sources being flat sources, which I expect. The other window gets the same follow-the-source fix, and its combo handlers need guarding while the grid has no source. Startup picks `MainWindow` when the arguments contain that word and falls back to FlatDataExample otherwise. The `ExecutionContext` alias probably settles a name clash between the Olap and threading namespaces.

Tests should drive a source through the filter helper the way the windows wire it. They should pin the expanded income cells with totals last, that a gender filter keeps only that gender and "All" restores everyone, and that the helper's data matches the filtered people.